Article content is read with different stream types in different places. The editor picks one per article format, but the print/backstage insertion only loads TX articles and folder export only loads WordprocessingML articles. For other formats, printed and exported output contains only the title. All three should read content the way the editor does.

In the editor, the branch that loads an article file picks a BinaryStreamType with a local switch on container.CurrentArticle.Format. Image maps to WordprocessingML, Text to RichTextFormat, Word to MSWord, and RichText or anything else to InternalUnicodeFormat. The backstage insertion only loads TX articles and always uses InternalUnicodeFormat. Folder export only loads WordprocessingML articles with that type. So a RichText article exports as just its title. I want one mapping in TextControlHelper that all three call. Keeping the switch in the editor and copying it into the other two places would let them drift apart again. The editor's behaviour stays the same because the mapping, including the fallback, is unchanged. HTML is read as a string, so print and export skip HTML rather than load it as binary.

For the test, the folder export test should save a RichText article written with InternalUnicodeFormat, the way the editor writes one. It should then assert that the exported Werft.txt contains the article's text and not only the title.